The collaboration send dialog misbehaves in several ways. When a send fails, it still carries on as if it had succeeded, and once the temporary zip is cleaned up it always shows the "close and connect" message and closes. The close confirmation shuts the window directly instead of going through the model. The preview button and resend-link text also go stale when the section visibility changes. Failures should be reported as failures, and the dialog should stay consistent.

Today the setter that raises DialogHeight notifies nothing else, yet PreviewButtonVisible and ResendCollaborationLinkText probably depend on the same state. So I raise change notifications for both there too. In the close-question callback, the handler is detached from _model.ItemsList and then CloseWindow() is called directly. I want the close to go through the model by setting _model.Closed = true, so anything that watches the model's closed state sees it. I still need to check that setting Closed actually closes the view. Otherwise the dialog would stay open.

The zip cleanup callback deletes the folder and then always shows RS.XCC_CLOSE_AND_CONNECT and closes the window. That is tied to cleanup, not to the outcome. In the send callback, a failed send still goes on to the connect message after the XCRefreshMessage is sent. My plan is to keep the refresh for every outcome, and on failure marshal OnAfterConnect(false) onto the captured dispatcher and return early. The cleanup then only deletes the folder. Whether OnAfterConnect now shows the success message and closes on the success path still needs a look. Tests should cover three things: a failed send never sends the connect message or closes the dialog, a successful send still notifies the user and closes, and the two dependent properties raise change notifications.